For a service point, we can only get card templates without passing in an existing database connection. Callers that already hold an open DbManager, for example inside a larger operation or transaction, need to get the card templates for the categories of that point's stocks through that same connection. Each result should be tagged with the service point and the stock it came from.

There is already a GetForServicePoint(int servicePointId) overload, and GetForCategory(db, categoryId) builds a ShablonCardTypeDto for a single category using a DbManager the caller passes in. I want an overload that takes the caller's DbManager. It walks the account stocks of the service point through AccountStockAccessor.CreateInstance().SelectForServicePoint(db, servicePointId) and collects one template per stock from GetForCategory on stock.StockCategory.Id. I am reusing GetForCategory rather than writing new queries, so the per-category logic stays in one place.

Edge cases: when a category has no template, GetForCategory probably returns a DTO with CategoryId 0, and I skip those. Each kept DTO gets ServicePointId and ServicePointAccountStockId set, so two stocks that share a category give two entries. I still need to look at whether stock.StockCategory can be null. A test should pin down that skipping, the two fields on each entry, and one entry per stock.